Bank statements resolve their payments, related documents and flag links under receipt-bank-book and bank-receipt document codes instead of bank statement codes. They also no longer match how the other document types wire these fields. All three fields should resolve under the bank statement document type.

In BankStatementType, Payments passes PaymentDocumentType.ReceiptBankBook. RelatedDocuments and FlagLinks both use RelatedDocumentDocumentType.BankReceipt. The naming says receipt rather than bank statement, which is confusing. The other types are moving to descriptive members such as CashVoucher, FinancalDiary, ClosingRepair and InStoreDocument. They also call AsPaymentsField and AsFlagLinksField with an explicit entity type argument, for example AsFlagLinksField<IJournalAcc>. I'll switch all three fields to the BankStatement members and give both helpers the IBankStatement type argument, matching the AsRelatedDocuments<IBankStatement> call that already exists.

The lookup key is the risky part. Payments, related documents and flags are found by Id together with the document type. If BankStatement does not carry the same underlying value that existing rows store, links to current data will silently disappear. I still need to check the enum definitions for that. The Id argument stays the same: a.Id for payments and related documents, and a.Id.ToString(CultureInfo.InvariantCulture) for flags. A test should load a bank statement with existing payments, related documents and flags, and confirm all three still come back.